The MySQL helper's Query gives back nothing useful. Each row of a SELECT comes back as the same reader object, which is closed by the time the caller sees it. So callers can count rows but cannot read any column values. Any error, whether bad SQL or a dropped connection, is silently swallowed and looks like an empty result. The connection also stays open until the finalizer happens to run. Callers need the row values, need errors to reach them, and need a way to close the connection on time.

Right now Query builds an ArrayList, runs ExecuteReaderEx, and adds the reader itself once per row. The list ends up holding N references to one object, and that object is closed right after the loop, so only the count means anything. Everything after the list's creation sits in a try with a bare catch that returns whatever was gathered, usually nothing. A typo in SQL and a lost server look exactly like a query with no rows. The only cleanup is the ~MySQL finalizer, which closes con at an unpredictable time on the finalizer thread.

For the rows, I copy each one out while the reader is positioned on it. I size an object array to FieldCount and fill it with GetValues, so values come back in column order. I keep ArrayList as the return type so Select, Insert, Update and Delete, which all go through Query, stay source compatible. I drop the catch entirely and use try/finally. Errors then propagate, but the reader is still closed, and an open reader would block the next statement on the same connection. I create the command and reader outside the try, because if ExecuteReaderEx throws, there is no reader to close. For lifetime, I make the class IDisposable: Dispose closes con and calls GC.SuppressFinalize. I keep the finalizer as the fallback for undisposed instances.

Callers that relied on the empty-list-on-error behaviour will now see exceptions. That probably needs a look elsewhere in the project. The tests should use using blocks. They should check that specific rows carry their column values, for example nick and a long for the BIGINT share. They should also check that bad SQL and a missing table throw instead of returning empty.